Reports can be exported as LDT, but there is no HL7 v2 export. Labs need to turn a JSON report into an HL7 message driven by a conversion scheme. The export should read JSON field paths, standard values, date formats and sub-lab settings exactly as the LDT export does, so that both formats agree and the field-reading logic is not kept in two places.

The LDT converter, JSONToLDT_convert, already holds the logic that resolves a "Class.field" path into content. GetContent splits the path on "." and returns it as a literal when it does not have two parts. getStandard produces the standard values, and DateTimeToString applies the format names. All of these are private, and the sub-lab lives in the private field int_SubClass. An HL7 converter in the same assembly, placed in another namespace, has no way to reach them. I could copy them, but then the LDT and HL7 exports would drift apart, and there is a lot of switch logic to keep in sync.

So I'll widen the three methods and the field from private to internal and change nothing else. That keeps them out of the public API while letting the HL7 converter hold a JSONToLDT_convert instance and set int_SubClass before it reads the report. Their behaviour stays the same, so LDT output should not change. The HL7 side also needs segment row types and rows on the scheme. A test should pin down segment order, OBX set IDs that count per result, escaping of HL7 delimiters in content, and MSH-18 8859/1 mapping to code page 28591.